The splash, title, bead-selection and difficulty menus have no automated tests. They are driven by keyboard axes and have a cool-down between moves, so each test needs a dependable way to press a direction once and to read which menu objects are showing and what text they hold. That would let regressions in menu navigation be caught.

Right now the shared test file only has the Level helpers: loading a scene, tapping keys, and checking the log with Logged. These menus don't move their selection on a tap. They read the Vertical and Horizontal axes, and after each move they probably ignore input for a short time. If a test only sets an axis, it may never get through a frame. If it leaves the axis held, the selection will run past the intended item. So I'm adding a small Keys class. Its Nudge method sets the axis through Host.Axis and steps the given number of frames at 1/60 s each. It then sets the axis back to zero and waits 0.55 s so the next nudge is counted. I still need to check that 0.55 s is longer than the menus' real cool-down.

I'm also adding two helpers. Active tests whether GameObject.Find returns something, and Text reads a UI Text component by its object name. Putting these next to Level means every menu test can use them through a static import instead of repeating the lookups. Text will throw if the object is inactive, and that is fine: a failing test should point right at the missing object. The new menu tests should pin down several things. The top-score text should be blank at zero. Button colours should be correct while hovering. Locked beads should refuse to be picked. Back should move between the panels, and the chosen bead should carry into level 1.